The confirmation helpers in the MsgDialog wrapper, which ask the user a yes/no question, pass the message box component a dialog type that no longer fits its current set of types. They should show their prompts as questions, matching the rest of the UI's message-box calls.

Right now the two confirm-style overloads in this MsgDialog class call MessageBoxComponent.MsgBox.Show with DialogType.Confirm and MessageBoxButtons.YesNo. The first overload takes a message and header. The second also takes an owner when one is given and otherwise falls back to the owner-less Show. It looks like the DialogType enumeration is moving to names that describe the kind of message, such as Question, Error and Information, and away from Confirm and OK. The other dialog helpers and callers are being moved the same way: delete and remove prompts and the YesNoCancel/OKCancel helpers to Question, error popups to Error, and save notices to Information.

The smallest change is to swap Confirm for Question in both calls. The header fallback to MessageHeader and the YesNo buttons stay as they are. I could keep a Confirm alias in the enum, but consistent naming across callers seems cleaner. I still need to search the project for any remaining Confirm or OK references. A test should check that both overloads return the component's YesNo result and show the question style.